The flatness and flange-flatness 3D viewers each carry their own identical copy of the code that the 3D window and the report call on them. That covers the legend, reference and scale flags, redrawing on resize or on a legend or scale toggle, camera position and distance, ambient light, and producing the image. Because the copies are kept separately, a fix made in one viewer can easily be missed in the other. I want that shared behaviour to live in one place, so that both viewers act the same and stay in step. Nothing visible to users should change.

Today FlatnessVisual and FlangeFlatnessVisual both derive from ProgramTopVisual. Each one declares showLegendPoint, showReferenceVisual and showScalePoint, a private Scene3D myScene, and the same pass-through methods to that scene: SetSizeChanged, the Add/Delete legend and scale toggles, CameraHasNewPosition, both TransformView overloads, SetCameraDistance, SetAmbientLight and GetImage. At the end of its ReDrawModel, each class adds the gray reference plane and the light-gray scale plane with the same two lines. The box placement and box sizes differ: grid positions for flatness, ring positions for the flange.

I'll put an abstract Scene3DVisual between ProgramTopVisual and the two viewers. It owns the flags, a private-protected myScene and the forwarding methods, and it has an abstract ReDrawModel that the toggles and SetSizeChanged call. An AddPlanes helper replaces the duplicated plane lines, and each subclass calls it after drawing its boxes. The reference-plane toggles are named differently in the two classes (AddReferencePlaneVisual versus AddReferenceVisual), so I'll leave them in the subclasses rather than renaming callers. The plumb line viewer is Canvas-based, not Scene3D, so it gets its own separate base instead of this one.

Both constructors must still assign myScene before anything calls into the base. The flags stay public fields, so code that sets them through the subclass still compiles. I still need to check callers that rely on the concrete types, such as the 3D window and the report. For a test I'd pin down that each viewer redraws on a size change and on every toggle, that both planes appear exactly when their flags are set, and that GetImage still returns an image of the requested size.